The load-config handler keeps its file-picker window in a variable named winAuth. That name suggests an authentication dialog, which misleads anyone reading the code. It should be named for what it does, loading a config file. This fits a wider cleanup of unclear names across the app. Behaviour must not change.

In Btn_LoadConfig I create an App.FileSelectWindow, set its Owner to this, show it modally, and call LoadConfigFromFile only when ShowDialog returns true and GetSelectedFilePath is non-null. The logic is fine. The local is called winAuth, though, and that reads like a leftover from an auth window. I'm renaming it to winLoad. It's local to the method, so nothing outside can depend on it, and every use sits in that one handler. A more general name like dialog would also work. I prefer winLoad because it keeps the win prefix other window locals in this file probably use.

I'm not touching the null-path guard, its comment, or the two calls to GetSelectedFilePath. Merging those calls would be a behaviour change, however small, and it doesn't belong in a naming cleanup. The same kind of renames are going into NumberWindow, StatusPanel and the password dialog. No test is needed beyond confirming it compiles and that loading a config still works.